Plug-ins have no way to contribute their own command line handling to Translation Studio. The platform's command line parsing only knows built-in options, so plug-in-specific arguments cannot be processed. Plug-in command line processors should be gathered and made available to that parsing.

In the DI setup, the plug-in related services are registered together as singletons: the command bar action menu factory, the plug-in logger factory and the plug-in command bar item provider. Nothing gives the platform's command line parsing access to the command line processors that plug-ins might supply. I plan to add an IExternalCommandLineBuilder abstraction, implemented by ExternalCommandLineBuilder, that collects those processors. I will register it next to the other plug-in services as a singleton. The existing comment says global services are registered only after every module has run, but this builder belongs with the plug-in infrastructure rather than with those global services, so it stays in this block.

A singleton fits because the processors are gathered once per process, and the parser probably takes the builder through constructor injection. The parser itself still needs to be changed to accept and use it, and I need to check that plug-ins are loaded before the parser resolves the builder. A test should verify that the container resolves the same builder instance every time, and that a processor supplied by a plug-in actually reaches the parsed command line.